The object layer no longer lines up with the library's revised status and application-type enumerations. Startup still registers the old positioning-dialog application type, and the status report decides "Gewijzigd" by checking for an "original" state that is no longer used. Startup should identify as the data-filling application, and documents should be reported as changed only when they really are.

Startup sets DhObject.DhDll.ApplicatieType to Vorm_positionering_dialoog just before DhObject.DhDll.Opstarten, and the comment there says this ordering matters. This component acts as a data filler, so I set the type to DhDbApplicatieType.DataVuller and keep the assignment in the same place. In the status report, a parent DhBasisDocument counts as "Gewijzigd" when its WijzigStatus differs from eWijzigStatus.Origineel. The related code now uses a small set of states (DhGewijzigd, DhNieuw) in place of the many older specific members, so the untouched state is probably DhOnbepaald. I still need to confirm that meaning before I compare against it.

The logic stays the same: any state other than the neutral one marks the document as changed, and "Behouden" remains the starting value. A document marked DhNieuw therefore also reports "Gewijzigd", as other non-neutral states did before. Tests should pin down three cases: a document in the neutral state gives "Behouden", while documents marked DhGewijzigd or DhNieuw give "Gewijzigd".